When an invoice is loaded and one of its lines is then read, asking that line for its invoice loads a second, separate copy instead of returning the invoice already in memory. Edits made through one copy are not seen through the other, so the line and its invoice can disagree. While the invoice is still in use, a line should point at that same invoice object. The lookup of related entities such as branch, point of sale, currency and client branch should also follow one consistent rule across the entities, including what comes back when no related row exists.

Today the getters on factura and on the other entities resolve their related objects through Relacion, passing the cached field, a table name and the foreign key id. For factura_linea.Factura, this means that if _Factura is empty it is fetched again by factura_id. Nothing in that path knows that the same invoice may already be loaded. So a caller that loads a factura, walks into a line and then goes back up through Factura ends up holding two objects for one row.

I want factura itself to keep a registry of the invoices currently loaded, keyed by id. A line's Factura getter checks it first and only falls back to a database read when the registry has nothing. The registry holds WeakReference(Of factura), not the objects themselves, so it does not keep invoices alive after the program has let go of them. A plain dictionary of strong references would turn into a cache that never shrinks and would serve stale objects. Access goes through SyncLock because the dictionary is shared. Registering the same id again simply replaces the entry, so a reload wins. Dead entries stay in the dictionary until they are overwritten. I accept that for now, but it is worth watching.

Something has to call Cargada(f) when an invoice is loaded, probably in the factura load path, and I still need to check where that happens. Registration must happen only once the id is set. An unsaved invoice with no id yet should not be put under a placeholder key that lines of other invoices could match. I am also moving the other relation getters, on factura and elsewhere, from Relacion to Referencia so that they all follow one rule. Referencia probably returns an empty object rather than Nothing when no related row exists. The summary on TransferenciaLinea is updated to match. Callers that test these properties for Nothing need a look.

Tests should cover three cases. First, load an invoice, read one of its lines, and check that line.Factura Is the same instance. Second, once the invoice is no longer referenced and has been collected, line.Factura still returns a correct invoice from the database. Third, a line whose invoice was never loaded gets its invoice the normal way.